When a user's certificate is installed on another device, the Certificates page either throws a generic error, because the server responds with error code 3, or gives no specific feedback. Users should instead see a clear message saying the certificate is installed on another device.

Today the status switch in Certificates handles Invalid by showing the main error, and any other status falls through to the default branch, which calls CurrentView.UpdateData with the certificate. In the response-handling path, any non-zero response.ErrorCode throws an Exception built from ErrorText, so error code 3 surfaces as a generic failure. Code 3 probably means the certificate is bound to another device. The user needs a dedicated message for that case, not a crash-like error or a silent data update.

I am adding an InstalledToAnotherDevice case to the switch that calls ShowMessage with the matching error message enum value. The value is spelled IntalledToAnotherDevice in the enum and needs to exist there. I am also exempting code 3 from the throw, so that the code after it handles the response. I still need to check that this code path sets the InstalledToAnotherDevice status, and that the other status values keep falling to default. A test should confirm that code 3 shows the other-device message and that other non-zero codes still throw.